When the slave's sub-entry 5 reads "0", the computed PDO index stored for the RxPDO (base 384) and TxPDO (base 512) filter settings ends up held as a 64-bit signed number instead of an unsigned 32-bit one. Anything that reads that entry's value back as an unsigned 32-bit integer can then fail or misbehave. The stored value should be an unsigned 32-bit integer, with the same numeric result and string form as today.

Both branches compute the index as a literal base plus a byte taken from FilterChildrenCollection[0].FilterSettings[1].SubEntries[0].Value, plus a count times 256 cast to uint. The literal 384 or 512 is an int, the byte promotes to int, and adding an int to a uint in C# widens the result to long. So SubEntries[0].Value receives a boxed long. The number is still right, for example 384 + 5 + 256 = 645 as the comment says, and ValueAsString prints the same digits. The likely trouble is in code that reads Value back and unboxes it as uint, which throws on a boxed long. That reading code still needs a look to confirm which paths are affected.

The smallest fix is to make each base literal unsigned, 384u and 512u. Then the byte promotes to uint and the whole sum stays uint. I prefer this to wrapping the whole expression in a uint cast because it fixes the typing where the problem starts, and it keeps the two branches parallel. Overflow is not a realistic concern, since the base plus a byte plus a PDO count times 256 stays far below the uint range. A test should pin down both the RxPDO and TxPDO paths when sub-entry 5 is "0". It should assert that Value is a uint with the expected number, such as 645, and that ValueAsString matches that number.